Slides whose type is "point" are not handled correctly. When a project is loaded, the "type" attribute is matched against "dalvotro" where "point" belongs. The save switch and the animation check treat the point kind as if it were dalvotro, and the animation check tests dalvotro twice. The slide-move undo calls also use a different enum from every other undo check-in. Point and material slides should load, save and be detected the same way, and move-up and move-down should record undo entries consistently.

When a project is read, this file takes the "type" attribute of each item and compares it with TypeOfSlide.dalvotro and TypeOfSlide.material. A matching dalvotro item gets SlideType dalvotro, and that branch is probably meant for point slides. On save, the switch groups dalvotro with material to write the "recdate" element. The check that decides whether any slide blocks a later step compares against dalvotro twice and then material. A sibling file has a switch with dalvotro listed as a case twice, which C# does not accept. So the intended three-way split of point, material and dalvotro has collapsed: point is never named, and dalvotro appears where point should be.

My fix is to put TypeOfSlide.point in the spot where a duplicated or misplaced dalvotro now stands. That means the attribute match and the assignment on load, the save case, and the second comparison in the animation check. I am not adding a new mapping table. The surrounding code already uses this pattern, and keeping it makes the edit small and easy to read. The same correction goes into the sibling files with matching switches and loops. For undo, the move-up and move-down paths call CheckInUndo with UndoRedoManager.UndoRedoCommandType.CHANGE_SLIDE_POS. Other call sites pass different enums, such as UndoAction, UNDO_GROUP and emImportType. I will move them all to cast values from the single UndoType enum. I still need to confirm that CheckInUndo takes an int everywhere, and that the manager's undo handler maps each UndoType value to the right restore logic, especially reading nStep for a slide move.

A test should save a project that contains a point slide, load it again, and check that SlideType is still point and "recdate" is written. It should also check that the animation check returns false when a point slide is present. Finally, moving a slide and then undoing should restore the original order.